The acquisition scheduler no longer builds against the current shared constants. The acquisition-method enumeration in PDAT_C1Constant has been renamed, so the scheduler's references to the periodic and event methods fail to resolve. The same rename is being applied across the project. The scheduler must build again against the current enumeration and keep its timing unchanged: periodic remotes are sampled on their period, and event remotes are flagged on every call.

The scheduler branches on PDAT_M1Parameter.Remote[i].Method in two places. At initialisation, a periodic remote's Clock is set to now plus Sampling milliseconds. An event remote's Clock is set to DateTime.Now, and the default branch, per the comment, makes any other method due 1 ms from now. In the polling pass, a periodic remote is skipped while Now_Time is still before its Clock. Otherwise it is flagged in Return_Bool and its Clock is advanced by Sampling. An event remote is flagged on every call and its Clock is set to Now_Time. Both switches still use the old member names PERIODIC and EVENT. The constants now expose these methods as TimePoll and TimerEvent, so those case labels no longer resolve.

The fix is to rename the case labels and nothing else. I am not adding an alias or a compatibility mapping in this file. The other files are moving to the new names directly, for example NodeHardWare_Type.Type0 and fully qualified PDAT_Common_Model1 references in place of the Measure alias, and a local shim would go against that. The scheduling arithmetic, the comparison against Clock and the default branch all stay exactly as they are. I still need to check that the new members map to the same meaning as the old ones, and whether any stored configuration saves the method by name rather than by value. A test should check three things: a TimePoll remote becomes due only once a full Sampling interval has passed, a TimerEvent remote is flagged on every call, and any other method still falls through to the default branch.